When several candidates are within range, the single target this behaviour picks is whichever one comes last in list order, not the closest one. That makes targeting depend on how the list happens to be ordered. The single target should be the candidate with the smallest distance that is still under the distance limit, so the nearest thing within reach is the one acted on.

Today the loop computes a Manhattan-style distance on x and z between each candidate in the QUAREFEN_1d3f… list and transform.root. Any candidate with distance below maxDistance (1000) assigns its index to targetIndex. So every qualifying entry overwrites the previous one, and the last in-range entry wins regardless of how near it is. The comment above that branch says as much. The fix is to remember the best distance seen so far, starting at maxDistance, and only take a new targetIndex when the candidate beats it. I keep the outer distance < maxDistance check as it is, because the multi-target collection and the QUAREFEN_7d07… assignment inside that branch have to run for every in-range candidate, not just for improvements. I also leave the list-index cap noted in the nearby comment alone. Sorting the list first would also work, but it would change the order the multi-target collection sees, so a running minimum is the less intrusive choice.

Ties go to the earlier index, because the comparison is strict. When nothing is in range, targetIndex stays -1 as before. A candidate at exactly maxDistance still fails the outer check. A test should place several candidates at different in-range distances in an order where the nearest is not last, and check that targetIndex points to the nearest. It should also cover equal distances, where the first one wins, and the case with no candidates in range, which should give -1.